Several scenario tests (job change, status intro and greeting, award selection, favorite detail) drive the UI by sending messages such as "touchMe", "touchDetail" or "showIntroWindow" straight to game objects. That skips the button wiring a player actually goes through, so a broken or missing button hookup would still pass. The tests should reach these screens by tapping the visible controls the way a user does, and each tap should fail the test loudly if the control cannot be tapped. This makes the suite check real input paths and not only the handlers.

Today these tests call Send on an object with a method name: Send("Mover/job_container_prefab#2", "touchMe"), Send("StatusMain", "showIntroWindow"), Send("container_prefab#1", "touchDetail"), Send("award_item_prefab#2", "touchMe"), and in the favorite test Player.Program.Send("favorite_container_prefab#3", "touchDetail"). That invokes the handler directly, so the test proves the handler works but not that a tappable element routes to it. The rest of each test already uses GameRun.Tap for buttons like JobDetail/btn_change and StatusInfo/btn_greet. Only these entry points bypass input.

I'll replace each Send with Assert.True(GameRun.Tap(path)), pointing at the child that actually carries the button. For the job container that is avatar_sprite, for the greeting list and favorite containers it is sprite, and for the intro editor it is StatusMain/btn_edit. The award item I tap on the prefab path itself, which probably means the item root is the tappable element. That still needs a look against the scene wiring. Wrapping in Assert.True matters because Tap returns a bool. A silent false would otherwise turn into a confusing timeout in the later WaitShown. I'm not building a generic "send through button" helper, because the point is to use the same tap path a player uses, and Tap already exists.

The risk is that some of these children have no button wired yet. The scene wiring table has to declare a Wire entry for each control the tests now tap, and it still needs checking for the job avatar, the greeting and favorite sprites, btn_edit and the award item. A related deck test helper is moving the same way, tapping the weapon sprite and the deck detail window's set button, so those wires need to exist too. Each test should pin down that the tap returns true and that the same follow-up screen appears as before: the JobDetail name, the intro text field, the greeted user's status, and the favorite's Status scene.